The database update check picks the wrong highest recorded version once versions reach two digits. A history holding "9" and "10" reports 9 as the latest, so an entry can be wrongly added. The highest version should be found by numeric value.

Right now I take `Max` over the `Versione` strings of the `StoricoAggiornamenti` rows whose `TipoAggiornamento` is `DataBase`, and only then `int.Parse` the result. Because `Versione` is a string, that max compares text, not numbers, so "9" beats "10". `MaxVersioneUpdate` ends up too low, and the comparison with `_B.LastUpdateVersion` can wrongly decide that a new entry is due. I could try to fix the ordering inside the query, for example by sorting on length and then value. But that breaks on leading zeros, and parsing inside the query probably can't be translated by the provider. So I pull the version strings into a list and parse them in memory. Each value becomes an int before taking `Max`, and `DefaultIfEmpty(0)` keeps the "no entries means version 0" rule.

The null-or-empty check used to apply only to the single max result. I now apply it per row, so a blank `Versione` is skipped before the parse. A non-numeric value still makes `int.Parse` throw, which matches the existing comment. Loading every database-type row should be fine, since this history is probably small. A test should check three cases: "9" and "10" give 10, no rows give 0, and blank versions mixed with numbers are ignored.